The paged queries for member relations and Raldalin VIP card relations report the wrong page count. Callers get the current page index instead of the total number of pages, so paging controls and sync loops that rely on pageCount stop early or misbehave. The total page count should be reported correctly.

In three paged query methods, two returning MemberRelation lists and one returning RaldalinVipCardRelation, the result is filled with data, rowCount from totalCount, and pageCount from the computed pageCount. Right after that, pageCount is assigned again from query.pageIndex. That second write overwrites the real page count, so every response carries the requested page number where the total should be. It looks like a copy-paste slip, probably meant to set a page-index field. I'm not sure the result type has such a field, so I'm not adding one. The fix is to delete the stray assignment in all three places and keep the computed value.

I still need to check whether any caller has started treating pageCount as the current page and now depends on that. A test should request a page other than the first from a data set that spans several pages. It should then check that pageCount matches the ceiling of totalCount divided by pageSize and does not depend on pageIndex. That check should run for each of the three methods.